The speed-counting setup in InspectLook is cluttered by redundant alias locals: the per-channel first/most buffers are created under one name and then copied to another, and the counter array gets a second name too. I want it written plainly, with identical behaviour, so the counting is easier to read and maintain.

Right now the method allocates `count` with 4 + 15 + 16 slots, then `hasFirst` and `hasMost` of the same length. It immediately aliases them as `first` and `most`, and aliases `count` as `count2`. The local function `Count` then works only through the aliases. It bumps `count2[what]`, records `first[what]` on the first crossing of `limit`, and keeps the running max in `most`. Each alias points at the same array as its original, so the extra names do no work. They just make a reader wonder whether a copy was meant.

I'll allocate `first` and `most` directly and have `Count` use `count` itself. The result has to stay exactly the same. That means the same lengths, and `speed <= limit` still returns early. The post-increment test still stamps `first` only on the first hit. I should check whether anything later in the method uses `hasFirst`, `hasMost` or `count2`, and rename those uses if so. Other parts of InspectLook have the same pattern of temporaries that could be assigned directly, like `offArm`/`gripArm`, `twirled`, `eased`, `settledAt`/`settledTurn` and `easedAt`/`easedTurn`. I'll clean those up the same way. A test should pin the first-crossing time and the peak speed per channel before and after.